On a charge, setting the tax group currently accepts any existing item-tax record whose own Valid flag is set. That flag may not match what the shared item-tax collection considers valid. Assignment should be rejected, with nothing changed, whenever that collection does not treat the ID as valid.

Today the TaxGroupId setter on boCharge handles a nonzero value by fetching the record from BO.BRule.Shared.ItemTax[val]. It throws a ValidationException with the MSG_VAL_INVALID text when the record is null or when xo.Valid is false. The object's own Valid property is only one view of validity. The shared ItemTax collection has its own Valid(id) check, and that is probably where the broader rules for a usable tax group live. I want the setter to follow the collection. So I keep the null check on the lookup, because xo is still needed for the cached tax code, and I use BO.BRule.Shared.ItemTax.Valid(val) for the validity test.

A zero value still skips validation entirely. The existing rule stays as it is: on failure nothing changes, and TaxGroupId and the cached tax are assigned together only after the check passes. A test should do four things. It should set a valid nonzero ID. It should try an ID that the collection rejects and assert that the exception is raised and TaxGroupId is unchanged. It should try a missing ID. It should also confirm that zero is still accepted.